The arrowhead routine that turns a line into the line plus two short head segments is full of `(int)` casts on values that are already integers. A reader can't tell whether these conversions matter. The comment above the interval calculation even explains when the cast is applied, which suggests it changes the result when it doesn't. We want this method, and similar spots in the SDK adapter code, to drop the conversions that do nothing. The drawn output must stay exactly the same, so the arrowhead rules are easier to read and maintain.

The method adds the incoming `LineProperties` to a list. It then computes `intervalX` and `intervalY` as the start-minus-end difference divided by 50. If either is nonzero, it adds two head segments anchored at the line's end point. Diagonal directions offset the head ends by 21 and 7. Purely horizontal or vertical directions use 20 and 10. Every one of those assignments, and both interval expressions, currently wraps the coordinate in `(int)`.

These casts do nothing. The code already assigns `temp.EndPositionX = (int)lineProperties.EndPositionX - 21` into a property of the same `LineProperties` type, and it stores the interval result in an `int`. So the position properties must take an int. The subtraction-then-divide must also already produce an int. Given that, `(int)` on a read of the same property is an identity conversion. `(int)(a - b)` on an int difference is one too. Removing them cannot change any value. Integer division still truncates toward zero either way. The main risk is the comment above the intervals, which currently says the cast applies before the division. Once the cast is gone, that sentence describes code that no longer exists. I'll keep the worked examples and the truncation note and drop the part about the cast.

I could instead introduce a local for the end point, or fold the eight branches into a table of offsets. The repetition invites that. But that would be a restructuring with its own chance of swapping a sign or an offset. Here I only want the noise gone, with every branch keeping its exact conditions and constants. So I'm leaving the branch order and the numbers alone and touching only the conversions and the one comment.

The edge cases are the ones the comment already names. A difference under 50 in magnitude gives an interval of 0 in that axis. When both axes are 0, only the original line comes back. With start 100 and end 300, the X interval is -4. With start 100 and end 149, it is 0. The branch order also matters and stays as it is. The four diagonal combinations are checked first. After them come `intervalX < 0` and `intervalX > 0`, which catch the cases where Y is 0. Last are the Y-only cases. A line that is diagonal but short in one axis therefore falls into a straight-arrow branch. That is existing behaviour I'm not changing.

The same cleanup applies in the adapter code. The `(long)` on `ptzOperation.PtzPresetNumber` passed to `H264_DVR_PTZControlEx` can go, since the compiler widens it implicitly. The `(Exception)` on a `DeviceException` passed to the logger is an upcast. The `(object)` on boxed SDK structs and on `device.Name`/`device.Id` in the log argument arrays is implicit too. For the `GetDevConfig` buffers, boxing still happens when the struct is assigned to an `object` local, so the SDK still writes into the boxed copy and the unboxing afterward is unchanged. The explicit `(H264_DVR_DEVICEINFO)` unboxing casts are required and stay.

A test should fix the arrowhead output for a handful of lines, so the cleanup is provably neutral. One case is a zero-length or under-50 line returning a single element. Another is start 100 to end 300 horizontally producing the two ±10 head segments offset by 20 in the right direction. There should be one case per diagonal quadrant checking the 21/7 offsets and their signs, and a vertical line in each direction checking the 10/20 offsets. Comparing every start and end coordinate of the returned list would catch any accidental change in sign or constant.